The persistence tests check that saved data reloads, but they never check that saving actually writes the settings, high-score, campaign and awards files into the storage container. Nothing tests what happens when the storage device disappears while the game is running. We need tests showing that the files exist after a save, and that losing storage at the main menu sends the player back through loading, with a connected device, and then to the main menu again.

The existing save test fills in a high score and unlocks stage 7, then calls PersistentGameData.SaveData(). It then re-initializes the managers and asserts that state. Those assertions could pass even if nothing reached disk, because the check happens through the managers. I want a direct check right after SaveData(): each of settings.dat, highscores.dat, campaign.dat and awards.dat must exist under this.Container. I'll use Assert.All and pass the file name as the failure message, so a missing file is named in the output.

For the lost-device case, the simplest trigger is to delete the game's StoragePath recursively from inside game.Run after reaching the main menu. The test should then step frames until LoadingScreen is on top. At that point it asserts SelnozoGame.StorageManager.Device.IsConnected, which shows the device was chosen again, and it waits for MainMenuScreen to confirm the data reloaded. Whether the storage manager really detects a deleted directory as a lost device still needs a look. That detection is what this test pins down.